Co-op sessions break when one of the players has no body in the game, for example a dead player whose body the game has removed. Several co-op hooks assume every entry in the game's player list has a realized player. When one does not, they throw instead of skipping it. This hits the Rivulet heart-warp placement, the shared meat-eating check, the "no ascension while a Saint is present" check, the Artificer karma handling and the Gourmand singularity bomb respawn. Players without a body should simply be ignored, so the rest of the party can keep playing normally.

The hooks loop over `game.Players` or `game.AlivePlayers` and cast `realizedCreature` to `Player` with `as`. That yields null whenever the abstract creature has no body. The code then uses the result at once. `player.CanEatMeat(crit)` dereferences null. The Saint check reads `.SlugCatClass` on a possibly null cast. The Artificer loop reads `player.SlugCatClass` and later `player.grasps`. In the heart-warp code, the comparison `!= self.player` is true for a null body, so that player gets treated as an extra one to move. The code's own comments already point out the missing null checks in the meat-eating and Saint checks.

My fix is to skip bodiless players at each of these sites. I am not trying to filter the player list globally, because other code may rightly want unrealized players. The Saint check can use `?.` because a null class never equals Saint. In the Artificer condition the null guard has to wrap the whole disjunction. Otherwise the `NonArtiScavKarma` branch would still let a null player reach `player.grasps`, so the extra parentheses matter.

The singularity bomb respawn currently builds its coordinate from `self.room` and `self.mainBodyChunk`. I switch it to `abstractCreature.pos`, the abstract creature's own position. That probably drops a dependence on a realized body and room that may not hold at that point. It also probably places the bomb with the creature it is made for. I should check that `abstractCreature.pos` is valid in the room-respawn path before relying on it.

For tests, the harness needs a way to add a player who is never realized, standing in for a dead one. I'm adding a defaulted flag to `AddPlayer` so existing calls are unchanged. Then the Saint ascension, Gourmand meat, Artificer karma and Rivulet heart-warp tests each add one unrealized player. Their existing assertions must still hold: meat-eating results match, karma behaves the same, and the realized players are still repositioned by the warp. The bodiless player should just be ignored, and no null reference should be thrown.